The write methods in the order data structure declare their access requirement with the names `AOB_AccessObject.ORDER` and `ACL_AccessLevel.READWRITE`. The rest of the server spells access objects and levels in Pascal case, such as `Order`, `View`, `Reading`, `Save` and `Delete`. These all-caps spellings probably no longer resolve, which would stop the server from building.

Every write operation on an order should again declare that it needs read-write access to the order object. That check should use the same names the rest of the codebase uses. The meaning of the check must not change.

Right now every public write method in this partial class carries a `MethodAccess` attribute built from `AOB_AccessObject.ORDER` and `ACL_AccessLevel.READWRITE`. The affected methods are `SaveExpense`, `SaveDirectExpense`, `SavePriceItem`, `UpdatePriceItem`, `UpdateAddService`, `SaveAddService`, `AddSubOrderConsolidation` and `RemoveSubOrderConsolidation`. The summary on `SaveExpense` says each of these operations requires read-write access to the order object, checked per call through that attribute. The methods themselves just forward parameters to stored procedures such as `k2_ods_save_expense` and `k2_ods_remove_suborder_combination`. They have no other guard, so the attribute is the whole access declaration.

The problem is the naming. Elsewhere the access objects and levels are referenced in Pascal case: `AOB_AccessObject.Order`, `AOB_AccessObject.Customers`, `ACL_AccessLevel.View`, `Reading`, `Writing`, `Save`. The all-caps `ORDER` and `READWRITE` don't fit that convention. Most likely the enums now define only the Pascal-case members, so these references fail to resolve.

The same cleanup is needed in neighbouring server classes. Some use a plural `AOB_AccessObject.Orders` where the single `Order` object is meant. Others reference levels through `ACL_AccessKeys` instead of `ACL_AccessLevel`. I'll bring those onto `Order` and `ACL_AccessLevel` too, and still need to grep the project for any remaining all-caps or `ACL_AccessKeys` usages.

One option would be to add `ORDER` and `READWRITE` back as extra enum members, or as aliases with the same underlying values, and leave this file alone. I don't want that. Two spellings for the same access object invite drift. Any code that maps enum names to rights, rather than values, would also see two distinct names for one permission. Renaming the call sites to `AOB_AccessObject.Order` and `ACL_AccessLevel.ReadWrite` keeps one canonical spelling. It also matches what the other order classes are being moved to.

The subtle part is the level, not the object. The enum clearly has several write-ish levels in use: `Writing`, `Write`, `Save`, and now `ReadWrite`. It would be easy to pick the wrong one when normalising. The documentation here says read-write, so each method keeps exactly that level and only the casing changes. I should still confirm that `ReadWrite` exists as a member of `ACL_AccessLevel` and hasn't been renamed to something else. If it is missing, downgrading these methods to `Writing` would quietly change who can call them, and that is not intended here. All eight attributes in this file get the identical replacement, so no method gains or loses a requirement relative to its siblings.

For verification, the first check is simply that the server project builds with no unresolved access names. Beyond that, a small reflection-based test would pin the intent. It should enumerate the public methods on `OrderDataStructure` that the summary covers and assert that each carries a `MethodAccess` attribute with object `Order` and level `ReadWrite`. That catches both a missed rename and an accidental change of level. A similar assertion could cover the other order classes: `Reading` on the internet order queries, `Writing` and `Deleting` on save and delete. That would pin those down while the enum names settle.